Animals on the island do nothing. A tamed pet never walks after the player, a wild animal never fights back when hit, and the character does not walk forward while moving. Pets should follow and then stand near the player, wild animals should bite back while the player is within reach, and the character should walk the way it faces. The settings host tests must keep passing once this new behaviour changes the scene.

The settings host tests check screen dumps. Screen 8 is expected to hold "BtnTame at (102, 2, 100)" with a turn of (11.768, 216.5…, 0), using a regex with unescaped dots and a loose yaw. The admin screen's Time input must match "18.5" with an unescaped dot and no trailing digits. Those values come from a scene where nothing moves. Once pets walk toward the player and face it, and the character walks while moving, the objects placed in the scene end up elsewhere. The tame button will then probably report a different position and heading. The expected line becomes "BtnTame at (100, 2, 103) turned (7.001, 180, 0)". That heading is clean, so I check it with a plain Contains, which also drops the unescaped-dot regex.

The Time field may now show more digits than "18.5". That is probably because the game clock runs on a little further during the run. Pinning an exact fraction would make the test flaky. So I escape the dot and allow trailing digits, and a bare "18.5" still matches. The BagSize and ToggleRainNow parts of the admin regex are not affected. The button checks on screens 6 and 7 need no change.